There is no single way to ask which beam types a given unit type carries. Beam tables exist only per unit inside the frequency utility. Other code needs to check whether a unit supports a beam, and to list the unit types that offer a beam with table-backed units first. For units that have no table, the answer should be nothing.

SensorFrequencyUtil holds private beam-type tables for UMRR_11, UMRR_12, UMRR_9D, UMRR_A1, UMRR_A4 and UMRR_A7, and nothing outside it can get the table for a given UnitType. Unit needs that table to build ValidBeamTypes and validBeamType. When no table exists, Unit falls back to every beam type except Unknown and the forbidden antennas. The brand resources need it too, to order UnitTypesOfBeam so that units with a table come first.

I'll add an internal static lookup that switches on UnitType and returns the matching array. It returns null for any other type. I prefer null to an empty array because callers must tell "no table" apart from "a table with no beams", and the null-coalescing fallback in Unit relies on that. Returning the shared arrays means callers must not mutate them. Unit copies via Distinct().ToList(), which is fine. A test should check that each of the six types yields its own array and that, for example, UnitType.Unknown yields null.